The streaming-server call code is hard to read and easy to break because it is full of bare numbers. The play-wave path uses 1 for the play direction, 5 for the event opcode and 65534 for the negative-acknowledgement opcode. Elsewhere there are prompt ids, result codes and target types. Several comments and doc tags are also wrong: a misspelled parameter name, a blocking method whose summary says it returns when the request is "answered", and a "Upd" typo in a port property. I want named values and accurate comments throughout, with exactly the same bytes on the wire.

Today `BlockPlayWave` builds either an `XssPlayWaveFile` or an `XssPlayWave` and sets `PlayDirection = 1` on both. It then attaches a `CustomMsgValidation` lambda to the streaming-server transaction. The lambda treats a message as handled in two cases. The first is opcode 5 with event type `SendBufferDry` for our `StreamingServerId`. The second is a message with our `MessageId` and opcode 65534. Neither number says what it means, and the message classes already carry them: `XssEvent.OP_CODE` is 0x5, and `XssNak.OP_CODE` is written as 0xfffd+1, which is 0xFFFE, or 65534.

The numbers also hide a documentation bug. The summary says the method returns when the request is "answered", but only a Nak, a refusal, ends the wait. An Ack with our `MessageId` does not. I'm correcting the summary and the inline comment to say that. I'm not changing the behaviour. Also, `OnSessionTimer` documents a parameter `ars` that is really `args`. The `sessionTimerLock` comment talks about "the shown members", which means nothing to a reader, so it should simply say the lock is not used.

The cleaner fix is to compare against the class constants `XssEvent.OP_CODE` and `XssNak.OP_CODE`. Restating the numbers or adding local constants in this file would copy them a second time. The message classes then take their opcodes from shared names on `TorririxStreamingServerMessage` such as `XSS_SERVER_EVENT` and `XSS_NAK`. That base class is also the natural home for the other protocol values: `WAV_DIR_PHONE` for the play direction, `SESSION_RESPONSE_OK`, `XSS_TARGET_TYPE_PCM`, `DIAL_STRING_MAX`, and prompt ids like `PROMPT_CALL_ENDED`. In the session-state setter, the CLP log call passes `default(TorririxCallType)`. I'll name `TorririxCallType.Unknown` explicitly instead. I still need to check that `Unknown` is the value `default` produces, so the log output doesn't quietly change.

The same sweep reaches other files. The opcode check in the base message handler and the setup-response check both get named constants. The `BlockPlayWave(19)`/`(20)` calls use prompt names. `TargetType = 1` becomes the PCM target constant. The dial buffer size is named too. The misspelled `AssignedIpscOutUpdPort` is renamed to `AssignedIpscOutUdpPort`, and every reference to it must change with it, including the object initializer that sets `IpscSendPort`. I'll search the whole project for the old spelling.

The main risk is a constant with the wrong value, because that would silently change the protocol. A test should pin down that `XssEvent.OP_CODE` is 5, `XssNak.OP_CODE` is 0xFFFE and `XssAck.OP_CODE` is 0xFFFF. It should also check that the play direction and PCM target type are 1, the setup OK result is 1, the call-ended prompt is 20 and the dial length is 22. A behavioural test for `BlockPlayWave` should show that a Nak with the matching `MessageId` releases the wait, that a `SendBufferDry` event for another server id does not, and that an Ack alone does not.